The drawing code for the analog clock's hands is hard to follow because of its local names. The hour hand's path is called CupH and its points hourCupSpectrum. The minute hand's are CupM and minuteCup. The second hand's tip point is Ponteiro1. None of these names say what the variable holds, so anyone changing the hand shapes has to work it out from the geometry. I want these locals renamed to plain English names that say which hand each belongs to and what it is. What the clock draws must not change.

The paint routine builds the hour hand as a GraphicsPath from four points. The first point is a tip 40 units out along angle ph. The next two are base points 5 units either side of the center, at right angles to the hand. The last point repeats the tip. The path is filled with blackBrush, and a 10-by-10 ellipse covers the center. The minute hand does the same with pm, length 50 and greyBrush. The second hand is a single line drawn with secPen from CENTER to a tip 50 units out along ps. At the end, the brushes, the pen and both paths are disposed.

The problem is naming only. "Cup" and "Spectrum" say nothing about a clock hand, and "Ponteiro1" is unclear to an English reader and carries a meaningless number. The comments around these lines already speak of "the hour hand" and "the minute hand", so the code does not match its own comments. I will rename CupH and CupM to hourHand and minuteHand, the point arrays to hourHandPoints and minuteHandPoints, and Ponteiro1 to secondHandTip. That pattern matches the existing comments.

I am not restructuring anything. The hour and minute blocks are nearly identical, and a helper that builds a hand from its length and angle would be tempting. But that changes more than the request and risks small differences in rounding or draw order. Every variable here is local to the method, so each rename has to reach every use in this block: the AddPolygon calls, the FillPath calls, the DrawLine call and the two Dispose calls at the end. Those Dispose calls matter most, because a missed one breaks the build. Nothing outside the method can refer to these names, though I should still search the project to be sure.

No behaviour should change. The coordinates, brushes, fill order and disposal stay as they are. A useful check is to render the clock at a fixed time, before and after the rename, and compare the bitmaps pixel for pixel. The point arrays should also still start and end with the same tip, so the polygon stays closed.